The character tests open the character store, and the ammo panel, by calling the panel handlers directly ("tap UICharacterList.OnBtnList", "tap AmmoSelection.OnBtnList"). They never press anything a player would see. So they still pass when the menu has no store button, or when that button is hidden or wired to the wrong handler. The tests should reach these panels the way a player does: a returning player who owns a second character, pressing the store button on the menu, and pressing the ammo button for the ammo panel. A broken or missing menu button should make them fail.

Today each store test calls Enter with its saved values and then runs "tap UICharacterList.OnBtnList", "wait 1" before checking the list. The ammo test does the same with "tap AmmoSelection.OnBtnList". A tap names the component's method and invokes it. It skips the menu's buttons completely, so whether the player can actually open the store is never checked. The scene setup now builds real menu buttons whose OnClick carries persistent listeners, including ones named CharacterStoreButton and AmmoButton. The tests should press those buttons by name instead.

The store button only shows for a returning player with something to choose between. My reading is that owning a second character is the condition, so a test has to save "characterStateNew2" as 1 to see it. Repeating that in six tests is noisy. I'll add a small helper, Store, that takes the same (key, value) pairs as Enter, appends ("characterStateNew2", 1), enters, then runs "click CharacterStoreButton", "wait 1". Most store tests then reduce to Store(...) plus their own steps. The video test keeps only its "tap UICharacterList.OnBtnType 1". The random-buy and upgrade tests keep only their OnBtnRandom or OnBtnUpgrade tap. The upgrade-price test passes its level and gem values through Store unchanged.

I could give Enter a flag instead, but keeping the store opening in one named helper reads better and leaves Enter alone for tests that stay on the menu. Calling OnBtnList directly, as the guide test must, would keep the old weakness. The guide test probably has to do that because the tutorial lifts the store button above its mask, so clicking by name there may not reach it. That is the guide file's business.

The extra saved character could change expectations. The random-buy test asserts that the bought id is 3 or 4 and that gems drop from 150 to 50. Owning character 2 should not change the gem pool, but I should confirm character 2 isn't one of the random candidates. The equip test clicks the second stone item and expects SELECTEDCHARACTERID 3 with Rocky saved. That should be unaffected, though I should check that the second stone item is still character 3 when character 2 is owned. The listing test expects counts 3, 7, 1, 1 per tab. Those come from the table, not from ownership, so they should hold.

For ammo I won't add a helper. That test only swaps its tap for "click AmmoButton". Its Enter already saves ("ammoState2", 1), presumably what makes the ammo button appear. Tests that never open the store, such as the other ammo or skill ones, keep Enter as is.

Each test should pin down that the panel really opens from a press. The listing test already asserts list.gameObject.activeSelf right after Store(), and the equip and video tests fail quickly if the click does nothing, because their item lookups come up empty. Together these lock the menu wiring to the handlers: a missing or mis-wired button fails the suite.